When the settings are saved in the A810 console connection dialog and the host name change is not confirmed by the device, the dialog still reports "Update Completed". Users then believe their settings were applied when they were not. The dialog should report the failure, including the error text the device returned, and should not offer the completion prompt.

The save handler calls checkData() and then always shows the "Update Completed, End Setting!!" OK/Cancel prompt. Inside checkData(), the host name update result is held in chkag00. It is checked for "host_name", and on a match "host_name change Succ!" is appended to lb_mag.Text. When there is no match, nothing happens, so the handler has no way to know the update failed and claims success anyway.

I'll add a private bool field that checkData() resets to false at the start, so a previous failure doesn't carry over into the next save. When chkag00 lacks "host_name", the field is set to true and lb_mag.Text is replaced with "Error Msg: " plus chkag00, so the returned message is visible. The handler checks the flag after checkData() and, if it is set, shows "Update Failed!!" with the label text and returns before the completion prompt. I use a field rather than changing checkData()'s signature because it keeps the change small. A test should check three things: a reply without "host_name" produces the failure message and no completion prompt, a successful reply still reaches the prompt, and a failure followed by a successful save is not reported as failed.